The call into SourceFieldOptionQuery.HasQuery from the legacy field options service is tied to that method's parameter name. The parameter is being renamed, which would break this call site. The service should keep building and behave exactly as before, with checklist mode still reporting the field as not readable.

Today the service asks SourceFieldOptionQuery.HasQuery whether an option that is not an own suggestion has a query source. It passes the negation of checklist through a named argument, readable. When the answer is yes, it builds the source with SourceFieldOptionQuery.Create, turns any ApiException into a diagnostic, and skips the remaining checks for that option. The signature of HasQuery is probably changing elsewhere so that its second parameter no longer carries the name readable. A named argument would then fail to compile. The simplest fix that keeps the meaning is to pass the value by position. The local comment already explains what the flag means, so the call site does not lose clarity.

I could rename the argument label to match the new parameter instead. But passing it by position keeps this caller independent of future naming, and the value and order are unchanged. The logic stays the same: the own check, the negated checklist, the continue, and the diagnostic handling. I still need to check any other callers that name this parameter. A test should confirm that in checklist mode a query-backed option is still detected or skipped the same way as before, and that a failure inside Create still becomes a diagnostic.